Cancelling a board connection attempt while it is still waiting on an unresponsive or saturated endpoint does not reliably end the attempt right away. The UI stays stuck until a timeout. Cancelling should make the pending connect finish promptly and report failure.

The model exposes Connect_Board, which returns a task reporting whether the board connection succeeded, and CancelConnectionAttempt, which the user calls to abort. The problem is probably that cancelling does not interrupt a connect that is still pending, so the task keeps waiting on the socket instead of ending. I want to pin this behaviour with a test, not change the model code here. A real hanging connect needs a reproducible setup. A loopback listener with a backlog of 0, saturated by a handful of filler clients, leaves later connects pending. That avoids depending on an unroutable address or an external host.

The test points model.port at that listener and starts Connect_Board. It first asserts the task is not yet completed, so a failed setup cannot pass trivially. Then it cancels and expects the task to finish within a second with a false result. The filler clients are disposed at the end. The sleeps are short waits to let the connects settle, so the test may still need a look for flakiness on slow machines.